The calibration code names the isolation standard in several different ways: Isolation, TransIso, IsolOpen, cmIsolationPhase, ISOLATION, FwdIsolationPort1. It needs one name. Right now an isolation measurement can fail to switch isolation correction on or off in some cal classes, depending on which name the caller used.

In this one-port style cal, ClearDataIn sets IncludeIsolation to false and CalDataIn sets it to true, but only when the standard equals CalMeasurementType.Isolation. Other cal classes and the measurement table look for different isolation names, so one acquisition can be tagged with a name that a given cal never checks. The isolation buffers would then never fill or clear, and the flag would not follow the data. The thru and load standards have the same problem, with names such as TransThru, FwdTransPort1, OnePortLoad and SolRefLoadP1.

I am settling on the single short name Isol, used at every producer and consumer. Keeping aliases inside the enum would leave the comparisons fragile. In this file that means changing both equality checks, and the logic stays the same. The measurement table, the GUI abort check, the event logging and the buffer classes all have to move together. All of them are already in hand. A test should feed CalDataIn and ClearDataIn the Isol standard and confirm that IncludeIsolation toggles. It should also confirm that a non-isolation standard leaves the flag alone.